The set-file loading code in SetFileBuff is hard to read and maintain. Its locals have meaningless names such as num, num2, flag, flag2, flag3, cPrefabData2 and lBuffObject, so it is hard to tell which counter holds a count and which is a loop index, or which boolean reports which section's load result. I want these locals renamed to say what they hold. Loading must stay byte-for-byte identical: the same read order, the same version gates, the same return value and the same log messages. The goal is that future changes to the file format are easier to make correctly.

The loader reads a binary set file in a fixed order. It reads the prefab name strings, a checksum, and the object and enemy prefab tables. Then it reads the group info, the collision info and the game objects, and closes the reader. Each section helper returns a bool. The caller stores these in flag, flag2 and flag3 and logs a failure message if any of them is false. The method itself returns only flag3, the game-object result. With names like these, anyone editing the loader has to trace each assignment to learn which section a flag belongs to. I want the names to carry that meaning, so they become groupOk, colliOk and objectOk. Returning objectOk instead of flag3 keeps the current behaviour, which returns only the game-object result.

In _LoadBuffPrefabData, num is reused for two counts read from the stream and num2 is a while-loop index reset between them. I'll call them count and i and keep the while loops and the reuse. Turning them into for loops would also work, but keeping the structure makes it easy to check that only names changed. The two CPrefabData locals become objPrefab and enemyPrefab, because they go into obj_prefab and enemy_prefab. Both blocks still read m_id, m_prefab_path, the five asb paths when save_version >= 304, and the effasb, prefab and effpre paths when save_version >= 306, in the same order.

In _LoadBuffGroupInfo and _LoadBuffCollisionInfo, num is a for index declared outside the loop and bounded by m_setGrpNum and m_setColliNum. I'll call it i and leave the outer declaration alone. The LBuffGroup, LBuffGroupChild and LBuffCollision locals become group, child and colli. Naming a local group in _LoadBuffGroupInfo does not collide with anything there. _LoadBuffGroupChild already takes a parameter called group, but that is a separate scope. The m_NoLoadFlg read stays gated on save_version >= 301.

_LoadBuffGameObject is the delicate one. The loop stops at setNum only while Application.isPlaying. Otherwise it is governed by a separate break condition that I am not touching. num counts the objects read, so I'll name it count. The LBuffObject local becomes data. The field reads keep their order: type, names, position, local position, Euler angles, local Euler angles, rotation, local rotation and scale. The call to _LoadBuffSetObject for object_type == 1 also stays. I also fold the temporary text in the prefab-name loop into a direct assignment, which is equivalent.

Nothing outside these private helpers should change. The fields, signatures and return semantics stay as they are, and I don't expect any callers to need edits. I leave the Japanese log strings and the stopwatch timing message exactly as they are. I also leave alone the quirk that the method returns only objectOk while logging on any failure. Changing that would be a behaviour change and does not belong in a rename.

A good test loads set files saved at versions below 301, between 301 and 304, between 304 and 306, and at 306 or higher. It then checks that prefab_names, check_sum, obj_prefab, enemy_prefab, group_info (including child info and m_NoLoadFlg), colli_info and game_object come out the same as before, field by field. The test should also check the return value and that the stream ends up consumed to the same point, because a read order mistake would quietly misalign everything after it.